Connecting to a device enables the wrong button on the active wizard view. After a successful read it enables DeviceButton, and on a communication error it disables DeviceButton. The button that should follow connection state is the view's next-step button. Until it does, the user cannot move on once connected, or can still move on after the link has failed.

In this file, the success branch does three things when the read returns data: it sets isConnected, shows a status message built from GetLocalizedText071 and the device info text, and, if mainWindow.ActiveView is not null, enables ActiveView.DeviceButton. The exception path disables the same button and then calls HandleCommunicationError. So the connection state gates a control that is not the one meant to advance the wizard. The step forward should only be possible once a device is connected. Both places have to change together, so that enable and disable stay on one control.

I keep the null check on ActiveView, because a view may not be loaded yet when either path runs. I still need to confirm that every active view exposes NextButton. I should also check whether anything else expects DeviceButton to follow connection state, since it will no longer be touched here. A test should pin down that NextButton is enabled after a successful read, disabled after a communication error, and that neither path throws when ActiveView is null.